Switching a CircularProgressControl from Endless back to Percent leaves the arc at the last override angle instead of showing Value. Changing Mode also does not start or stop the rotation to suit the new mode. After any Mode change, the control should look consistent with that mode.

Right now the Mode change callback handles only one direction. When the new mode is Endless and InternalValueOverride lies between 0 and 1 inclusive, it copies that override into NormalizedValue. Switching to Percent does nothing. NormalizedValue keeps whatever the endless mode last set, so the arc no longer tracks Value until Value changes again. The rotation state is also left as it was, even though IsRunning probably behaves differently in each mode.

I'll add a branch for Percent that recomputes NormalizedValue as (Value - Minimum) / (Maximum - Minimum), the same normalization the rest of the control presumably uses. I also need to check what happens when Maximum equals Minimum. Then, for either mode, I'll call HandleIsRunningChanged(mpc.IsRunning) so the animation starts or stops for the new mode. This reuses the existing path instead of copying the start/stop logic. Tests should toggle Mode in both directions and confirm that NormalizedValue matches Value in Percent mode and that the rotation state follows IsRunning.